The constant block for IR key codes, RS232 command bytes and the IR first/repeat flags writes every value as an explicit byte cast of a small integer literal. The source-selection constants just above are written as plain literals. The receive routine also casts an element of the receive buffer to byte when it reads the data count. These casts add noise, make the constant table harder to scan, and suggest a conversion is needed where none is. I want the code to read cleanly and consistently, with every value and all runtime behaviour exactly as it is today.

Right now the constant section of the class mixes two styles. The `SOURCE_*` constants are declared as `public const byte` with bare literals, such as `SOURCE_TV = 4`. Every `IR_CODE_*`, `RS232_CMD_*`, `IR_FIRST` and `IR_REPEAT` constant wraps its literal in `(byte)`. In the receive path, `data_cnt` is assigned `(byte)data_rx[1]` before the loop that copies `data_cnt` bytes from `data_rx[2+i]` into `data`. None of these casts changes a value. They are leftovers that make the table look as if the literals need coercing.

The reason the casts are unnecessary is C#'s implicit constant-expression conversion. An `int` constant whose value fits the target type converts implicitly to `byte`, `sbyte`, `short` and the others. Every literal here is in the 0–255 range: the IR codes run from 0 up to 51, and the RS232 commands are 163, 180, 182 and 183. Declaring them as `const byte` with plain literals therefore compiles to exactly the same constant values. A useful side effect is that if someone later types a value above 255, the compiler rejects it outright. An explicit cast in a constant context would also fail to compile rather than wrap, so nothing is lost there.

I considered converting the whole block to an enum, since the `IR_CODE_*` names read like one. That would change the public surface: callers pass these as `byte`s to the serial send routines and would need casts at every call site. It is a larger and riskier change than the goal, which is readability with identical behaviour. Matching the plain-literal style the `SOURCE_*` constants already use is the smallest consistent fix.

The `data_rx[1]` cast needs a check. Dropping it is only correct if `data_rx` is a `byte[]` and `data_cnt` is declared as `byte`, or as a wider integer type that accepts a byte implicitly. That is probably the case given how the buffer is indexed and copied into `data`, but I still need to look at those declarations before removing it. If `data_rx` were an `int[]` or `char[]`, the cast would be doing real work and has to stay. With a `byte[]`, the loop bound `i < data_cnt` and the copy behave exactly as before. This cleanup does not alter whether `data_cnt` can exceed the length of `data`, and I am not touching that logic.

Nothing outside this file should need to change. `const` values are baked into callers at compile time, but the values are identical, so even separately compiled consumers see the same bytes. No signatures change. The type of every constant stays `byte`.

For verification, the main thing a test should pin down is that every constant keeps its exact numeric value. A small table-driven test can assert `IR_CODE_OFF` is 10, `IR_CODE_STILL` is 33, `IR_CODE_ON_ONLY` is 51, `RS232_CMD_KEY_RELEASED` is 163, `RS232_CMD_RUN_MSHELLCMD` is 183, and so on. Worth including are the gap between 28 and 33 and the jump to 50 and 51, so an accidental renumbering would be caught. For the receive path, a test that feeds a frame whose second byte is a count and checks that exactly that many following bytes land in `data` confirms the read is unchanged. A count above 127 would also show that no sign-related surprise appears once the cast is gone.